The print tests look for the PDF printer's output in a hard-coded /root/PDF. That folder is only right when the tests run as root with cups-pdf's default setting. Under another user or a configured output folder, the tests miss the printed file. They should find wherever cups-pdf actually writes.

Today PrintsTwoRecordsAsLabelsOnThePdfPrinter snapshots Directory.GetFiles("/root/PDF") before printing. It then waits for a new file in that same folder. RecordDetailTests.PrintedPages likewise counts PDFs in /root/PDF and falls back to zero if the folder is missing. cups-pdf decides the folder from the Out line in /etc/cups/cups-pdf.conf, defaulting to ${HOME}/PDF. It expands ${HOME} from the printing user's passwd entry, not from this process's HOME, so the path is probably wrong for any non-root runner.

I want one shared helper in TestSupport that reads the Out setting and resolves ${HOME} and ${USER} from /etc/passwd for Environment.UserName. It should also create the folder, because before the printer's first job the folder may not exist and GetFiles would throw. That creation also lets PrintedPages drop its existence check. Here I swap both hard-coded paths for the helper. The test should still pin the first new PDF with the expected page count.